The client-side receivers for the last two tilemap pieces and for the last two pieces of the wall material offsets (both the regular offsets and the tops) are six nearly identical ClientRpc methods. They differ only in which 80x80 quadrant they write to and which field they set. Any fix or logging change has to be made six times, and the copies can easily drift apart. I want one parameterised receiver for tiles and one for offsets. The client must end up with exactly the same tiles and offsets, sent in the same order with the same delays.

Today the server coroutines send each tilemap as four 6400-int arrays and the wall offsets as eight, 0.25 s apart. On the client, RpcSendTilemap3 writes its array into x 80..159, y 0..79 and RpcSendTilemap4 into x 0..79, y 80..159. Each walks i and j from 0 to 79 with a running counter and then calls Build() on the tilemap returned by GetTilemapTypeReal. RpcSendWallMaterialOffsets3/4 and RpcSendWallMaterialOffsetTops3/4 do the same walk over gc.tileInfo.tileArray. They set wallMaterialOffset or wallMaterialOffsetTop with the same two quadrant shifts. All of them return early when gc.serverPlayer is true.

This is plain copy-paste duplication. The bodies match except for a constant added to i or to j, the target field, and the log text. The natural fix is to pass the quadrant origin as offsetX and offsetY and index with i + offsetX and j + offsetY. Quarter 3 then becomes (80, 0) and quarter 4 becomes (0, 80), so the loop order and the i * 80 + j packing stay as they are. For the wall offsets I fold the regular and tops variants into one receiver with a bool that picks the field. The two variants share everything else, and a flag is cheaper than keeping two more methods alive. The tilemap receiver keeps its tilemapType and myLayer parameters and still calls Build() after each quarter, so rebuild behaviour does not change.

I leave the first two pieces of each sequence alone, meaning RpcSendTilemap2, RpcSendWallMaterialOffsets and their siblings. They are declared as separate receivers, and the coroutine doc comment already describes them by declaration order. Folding them in would mean checking their indexing too, which is more risk than this cleanup needs. The doc comment on SendWallMaterialOffsetsDelayed gets updated so it no longer claims that all eight arrays go out in declaration order. Instead it should say that, for regular offsets and then tops, the two halves go out in declaration order and the two quarters after them. The send order itself stays the same: offsets 1–4 and then tops 1–4, each 0.25 s apart.

For edge cases, the new RPCs carry a few extra ints and a bool. That is negligible next to 6400 ints, but it does change the RPC signatures. Server and client must therefore run the same build, because an old client will not understand the new calls. I also need to search the project for any other caller of the six old method names, since they go away. Bounds stay the same: offsets of 80 plus at most 79 reach index 159, exactly what the old hardcoded versions touched. The log messages change to print the offsets rather than "3" or "4". Anything that greps logs for the old text would notice.

Passing the offsets per call puts the quadrant mapping on the sender side. A swapped pair would silently write data into the wrong quadrant instead of failing to compile. So I keep the sender calls next to each other and check that quarter 3 gets (80, 0) and quarter 4 gets (0, 80), matching the old receivers. For the wall offsets, the tops calls must pass true and the regular calls false.

A test should run a host and a client and then compare the client's tilemap layers and tileArray entries with the server's across the two quarter regions. It should cover both wallMaterialOffset and wallMaterialOffsetTop, so a flipped flag or swapped offset pair shows up. It should also confirm that the regions the halves cover are untouched by the quarter receivers, and that the host, where gc.serverPlayer is true, still ignores these calls.